When importing multi-filament bulbs from MDB, suffixed columns are not kept apart by filament. Each filament's bulb can receive values from columns whose suffix names a different filament. Each filament's bulb should get only the shared, non-suffixed columns plus the columns carrying its own suffix.

The import loop scans every column of the row once per filament, `fil`. It takes the last character of the column name and checks it against `filamentList`. If that character is a filament suffix, the code removes every occurrence of that character from the column name to get the field name and imports into `standardbulb`. The check is only "is this any filament suffix", so a column ending in another filament's letter still lands on the current filament's bulb. The comment already says only the matching entry should be imported, but the code never compares the suffix with `fil`.

The smallest fix is an early `continue` when `lastChar` is a filament suffix but not equal to `fil`. Non-suffixed columns still flow through to every bulb, and the existing stripping logic stays as it is. I'll also tighten the comment to say "this filament". One edge case is a plain column name that happens to end in a filament letter. It was already treated as suffixed, and it will now be skipped for the other filaments. A test should import a row with suffixed columns for two filaments and assert that each bulb holds only its own values plus the shared ones.